While the sort/refine pop-up is open, the back key still acts on the scene underneath, so pressing Escape can take the player away from the character select screen behind it. The pop-up should ignore the back key, like the other pop-ups do, and let only its own buttons answer.

Right now, In() calls base.In() and, if the phase actually changed, pushes an EXCLUSIVE touch priority on the QguiManager. Off() pops that priority when the phase isn't OFF_00 and then calls base.Off(). Touches are held by the pop-up, but nothing blocks the back key, so Escape still reaches whatever handles it beneath. The fix is to set InputManager.Instance.BackKeyAble to false at the same point as the push, and back to true at the same point as the pop. Tying both to the same conditions keeps them paired. A repeated In() that doesn't change the phase won't touch the flag. Off() on a pop-up that is already off won't turn the back key on early. I'm assuming setting it back to true is right here because nothing else has turned it off meanwhile. That is probably true, but the other pop-ups should be checked to confirm.

The test should open the refine pop-up and queue an Escape key-down. It should then check that the pop-up is still on and that the top scene is still the same PartyEditCharaSelectScene. After that, tapping Decide should still close the pop-up and send the monster_list request.